The subscription screen no longer builds against the current Cyrodor UI library and app settings. It still uses the older names for sizing modes, chain spreading, gravity, distribution, image content mode, the platform check and the brand check, and those names no longer match what the rest of the project uses. The screen should compile again and look and behave exactly as it does today for every brand and platform. The title, feature list, price and tax text, legal text and spacers should keep their current layout, and the Sellezo-specific fonts, alignment and dot image should stay as they are.

The view builds its layout in CreateViewContent and AddFeature. Both read the brand with AppType.Brand == AppBrand.Sellezo. The scroll container, constraint container, spacers, text elements and product stack are sized with SizeMode.Expend or SizeMode.Fixed. The two ChainElement spacers use ChainSpread.Equal, the bottom spacer aligns with Gravity.Bottom, and the feature stack uses Gravity.Left with Distribution.Packed. The taxes and legal texts sit at LayoutGravity.Bottom, and each feature row sits at LayoutGravity.Left. The dot image uses ContentMode.ScaleAspectFit. The legal string is chosen with Platform.iOS.

These are probably the old member names of the UI library's enums and of the platform and brand enums. The other screens being migrated in the same sweep are moving to MatchParent, Wrap, End, Start, Vertical and Visible, so this file needs the same move. The fix is to move each reference to the name the current API uses, without changing the layout. Expend becomes MatchParent and Fixed becomes Fix. ChainSpread.Equal becomes Spread. The bottom and left gravities become End and Start. Distribution.Packed becomes None. ScaleAspectFit becomes AspectFit, Platform.iOS becomes IOS, and AppBrand.Sellezo becomes SELLEZO.

I want a plain name-for-name mapping rather than reworking the layout into other containers or relations. The structure of the screen is fine, and only the vocabulary is out of date. I won't add compatibility aliases or extension shims for the old names either. They would keep two spellings alive, and the neighbouring files are already being moved to the new ones.

Some of these mappings are not obviously identical, so I need to check them in the library rather than assume. Bottom to End is only equivalent where the axis is vertical. That holds for VerticalLayoutGravity and for the vertical bottom spacer, but I should confirm that Gravity.End on a vertical ChainElement still means the bottom. Left to Start is only equivalent in a left-to-right layout. If the library mirrors Start in right-to-left locales, the feature rows and the feature stack would flip. That might even be preferable, but it is a behaviour change I should know about. Distribution.Packed to None is the pairing I am least sure of. I need to confirm that None packs the children the way Packed did and does not stretch or space them. ChainSpread.Spread has to keep the even spacing that Equal gave the spacers. The SELLEZO comparison must hit the same brand value, because isSellezo drives the fonts, text alignment and which dot image is used.

Beyond this file, anything else in the project still using the old enum names needs the same treatment. That includes other views, popups and shared helpers, since the build will fail on any file left behind. The brand checks elsewhere deserve a careful look. Some of them compare against a specific brand, and mapping them to the wrong member would silently change which brand gets a given title casing or button.

For verification, the first bar is that the project compiles with no references to the removed names. After that, I'd want screenshot or layout comparisons of the subscription screen for the Sellezo brand and one other brand, on both iOS and Android, at least on a phone. Those should pin down that the bottom spacer and the taxes and legal texts stay anchored to the bottom. They should also pin down that feature rows stay left-aligned with the dot centred vertically, that the correct legal string is picked per platform, and that the Sellezo fonts and centred legal text still apply only to that brand.